The analyser's summary data sources no longer build against the platform's UI element types. The rendition list for the lifecycle, supplier source and unit-cost-vs-quantity charts, and for the unit cost, total cost, coverage and component-count fields, still uses UI type names that the AlnevioUIElements.E_UIType enum no longer offers. Neighbouring analyser code has the same problem. Every entry should use the current UI types: pie charts for the two summaries, a bar chart for cost versus quantity, and editable text fields for the figures. All other settings stay as they are, so the analyser builds and renders as it does now.

The static dataSourceRendition list defines eight entries, linked to their validators by the shared "anso_" names. The three chart entries are not read-only, have width 200 and positions 3, 2 and 1. They carry chartPopulateInstruction and a title. The five figure entries are read-only, have width 100 and position -1. Each entry picks its control from AlnevioUIElements.E_UIType. Today those picks are UIType_PieChartByCategory, UIType_BarChartHorizontal and UIType_AttributeEditText_CostPerItem. Those members appear to have been dropped from the enum in favour of a smaller set of Alnevio-prefixed controls, so this initializer no longer resolves.

The fix is to point each entry at the matching current member. The two category summaries become AlnevioUIPieChart. The horizontal cost-versus-quantity chart becomes AlnevioUIBarChart. The five cost and count fields become AlnevioUITextBox. I'm keeping the change to this mapping. Keys, labels, the read-only flags, widths, positions, populate instructions and titles all stay exactly as they are, so the validator pairing and the layout order don't move. I could bring the old names back as aliases inside the enum, but that would keep two vocabularies alive. The related analyser code already takes the new route: RawText becomes AlnevioUITextLabelEntity, text and text_basic become AlnevioUITextBox, and custom_supplier_selector becomes AlnevioUIComboBox. So converting the call sites is the consistent choice.

The main semantic loss is on the figure fields. The old type was specifically a cost-per-item edit text, and the replacement is a generic text box. That fits Unit Cost and Total Cost less well than before. It probably never fitted Coverage or the component counts. Any currency formatting the old type carried probably now has to come from elsewhere. I need to check how AlnevioUITextBox renders numeric values and whether the renderer used the old type for special handling. "Bar chart" also no longer says horizontal. I should look at whether the chart control picks orientation from its own settings or from chartPopulateInstruction.

Other code has to move in step. The DataSourceRendition and DataSourceValidator calls elsewhere now use the named arguments localIsReadOnly and localCompositeTransferFunction instead of readOnly and transferFunction. Those elsewhere also swap the exception codes analyser_ModelParamImportFailed and analyser_SupplierParamImportFailed for EXCEPTION_SETTING_ASSOCIATED_GROUPED_DES_COMPONENT_OBJECT and EXCEPTION_SETTING_SELECTED_MANUFACTURER_COMPONENT_OBJECT. The symbol and footprint objects also drop using aliases for SP, OSE and PDM. Beyond those, I still need to search the whole project for any other reference to the removed enum names, including switch statements in the renderers that map E_UIType to controls.

A test should build the list and assert that each "anso_" key maps to the expected current UI type: pie for the two summaries, bar for cost versus quantity, text box for the other five. It should also confirm that positions and read-only flags are unchanged and that every rendition still finds its validator by name. A light rendering check that the two pie charts and the bar chart still receive chartPopulateInstruction would catch a regression in how charts are populated.